The compression-threshold adjustment reads its current value from the wrong firmware parameter. It reads the voice directionality classifier setting instead of the compression threshold. Its starting position and taper calculations are therefore wrong. The adjustment should read the instrument's actual per-channel compression threshold.

In this adjustment, the code looks up the firmware memory for the parent memory index. It then calls GetParamValue on the HIAInstrument with ParamIdentifierAcoustic.ModeClassifierVoiceDirectionality and ChannelRange[channel]. The result is stored as attenuationLevel and fed into the audiology taperization for compression thresholds. That identifier belongs to the directionality classifier, not to compression, so attenuationLevel holds an unrelated value. The fix is to swap the identifier for ParamIdentifierAcoustic.CompressionThreshold and leave the channel argument and the rest of the flow alone.

The same wrong identifier appears in two sibling adjustments. One reads with this.ChannelRange[0]. The other writes per DSP channel through SetParamValue. All three need the same correction, or reads and writes would go to different parameters. A test should set a known compression threshold on a channel and check that this adjustment reports the matching position. It should also check that changing the directionality parameter no longer moves that position.